When a danger arrow's target passes or disappears, the arrow is sent back through the mission prompt recycling, as if it held a lane. In level play this can disturb the mission arrows in their lanes. Danger arrows should simply return to their pool.

ArrowEffect keeps an arrow hovering at target.position plus an offset until the target is gone or behind the runner. After that it always calls MissionPromptCheckManager.Instace.Recycle(transform). That path suits TargetArrow prompts, which probably claim a lane flag. A DangerArrow takes no lane flag. Sending it through Recycle likely releases a lane it never held, or mishandles the object in some other way, so a mission arrow in the same lane can be lost or blocked. I plan to check the arrow's name against "DangerArrow" and, on a match, despawn it straight into PoolManager.Pools["ItemPool"]. Every other arrow still goes through Recycle. Giving Recycle its own branch for danger arrows would also work, but it would put pool knowledge in the wrong place. A name check is brittle, so I need to confirm that the spawned name really is "DangerArrow" and carries no "(Clone)" suffix.

The test should load level 1 outside endless mode, spawn a dinosaur and jump obstacles in the left lane, and check that the danger arrow despawns once the dinosaur has passed. It should also check that a new left-lane mission arrow still appears, that three lanes can show TargetArrows together, and that no exceptions are thrown.